The RDAccess SOAP client is a partial class split across many files, and each part repeats the same class-level attributes. This one even declares a different service namespace. The class should carry one consistent set of attributes so it builds cleanly and binds to the right service namespace.

Every part of the partial RDAccess class repeats GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlInclude. The compiler merges attributes from all parts. Attributes that do not allow multiple uses, such as GeneratedCode and DesignerCategory, then raise duplicate-attribute errors. Worse, this part gives WebServiceBinding a namespace on zendatec.example while the other parts use zendatec.com, so the binding is ambiguous. Making the repeats agree would still leave duplicates. The sound fix is to drop the attribute block from this part and the sibling parts, and keep a single declaration on exactly one part. I still need to confirm which file keeps it and that it uses the .com namespace.

This file also imports the ReferenceData and ReservationData namespaces, which it probably does not use. I'll drop them and let the build confirm nothing here depended on them. A test should check by reflection that RDAccess has exactly one WebServiceBinding, named RDAccessSoap, with the expected namespace, and that the project compiles.